The Monopoly game logic spreads its board size (40 squares) and the hotel threshold (5 houses) as bare numbers across movement, card handling, building checks and counting. The board renderer keeps its own hotel constant, and another file hard-codes 1500 starting money and a 40-slot square array. I want each rule defined once so the parts cannot drift apart and changes are safe.

The Game class hard-codes 40 when it wraps positions. The "advance seven" card log computes cp.SquareIndex + 7 and subtracts 40 when the sum reaches 40. The step-by-step move loop wraps -1 to 39 and 40 to 0, and a comment there only points at BoardSquares instead of using it. The hotel rule is the literal 5 in two places: the house/hotel count treats BuiltHouses == 5 as a hotel, and the can-build check requires BuiltHouses < 5. The renderer keeps a private HotelHouses = 5 of its own. If one of these changes and another does not, a square could show a hotel while the game still sells houses on it, or movement could wrap at the wrong square.

I'll replace these literals in Game with BoardSquares and MaxHouses, written as BoardSquares - 1 for the backward wrap. I'll drop the redundant comment. The other files are updated to match: the renderer drops HotelHouses and uses Game.MaxHouses, and the other file uses Game.StartMoney and Game.BoardSquares for starting money and the square array. I'm using public constants on Game rather than per-file copies, because other classes need to reach them. Behaviour should stay identical. A test should pin down wrapping at both ends (square 39 forward to 0, square 0 backward to 39), the seven-step card from 35 landing on 2, and a fifth house counting as a hotel that blocks further building.